The other-expense voucher window in the Funds area no longer builds against the shared helpers. It still uses the operation-type and voucher-type enums and the extension-method forms of the quoting and date-formatting helpers, and the rest of the code has moved away from all of these. The window needs to compile again and behave exactly as it does now. Add mode should create a new voucher, modify mode should edit and delete rows, and delete mode should open read-only. Its money_io rows must keep the same voucher type, or they drop out of reports and lookups.

This window is driven by mintOPType, which it compares against PblFunction.enumOPType members in many places. Add mode hides the voucher number fields, seeds one blank row, inserts the expense header, looks up the new expense_id by voucher_no, generates a voucher number and clears the form after a save. Modify mode loads the voucher, queues rows that already exist in the database into mcolRemove, and clears that queue after a committed save. Delete mode loads every row with IsEnabled false, hides btnSave and skips Save on close. The voucher type comes from PblFunction.VoucherTypeEnum.OtherExpense in three places: the detail query filter on money_io.voucher_type_id, the parameter written for each money_io row, and the argument to SysFunction.GetNewVoucherNo.

The sibling Funds screens are being moved off their own enums at the same time. Customer/supplier types become literal 1 and 3, and user-right checks become literal 1. Calls to PblFunction.FormatDate and SngQuote are also being rewritten with the parameter names oDT and str. That probably means the extension-method calls here, strVoucherNo.SngQuote() and SelectedDate.Value.FormatDate(), will not resolve. I will follow the same approach in this file so it builds with the rest.

For the operation type I will compare against the Mode.OPType constants: ADD for add, MODIFY for modify. The delete/read-only case will use ADD_FROM. That name is unclear for what this window treats as its view-for-delete mode. Before relying on it, I need to check that its value matches what the list screen passes in when it opens a voucher for deletion. If it does not match, the rows stay editable and the save button stays visible. I will also check that SysFunction.SetSaveButtonContent reads the same constants.

For the voucher type I will write the number 24 directly, matching how the sibling screens now use plain numbers. It must be the same value OtherExpense has today. If it differs, existing vouchers vanish from the detail query and new rows are written under another type. A named constant would read better, but the surrounding files consistently use literals now, and a new shared symbol would be broader than this file needs. I will keep the value identical in all three places so the filter, the insert and the voucher numbering stay consistent with each other.

The quoting and date calls become plain static calls, PblFunction.SngQuote(strVoucherNo) and PblFunction.FormatDate(dateVoucher.SelectedDate.Value). Their arguments are unchanged. The empty-date case still throws inside the existing try block as it did before. Nothing else in the SQL text, the parameter order or the save flow changes. The change is confined to how the constants and helpers are referenced.

A test should cover each mode. In add mode, confirm that a saved voucher gets a generated number and money_io rows with voucher_type_id 24, and that the form resets to one blank row. In modify mode, a deleted existing row should be removed on save while a row added in the same session is simply dropped. In delete mode, the grid rows should be disabled, the save button hidden, and closing should not save. Loading an existing other-expense voucher should also still return its detail rows, which shows the numeric filter agrees with what is stored.